Two lookup helpers in the KDSCaculateService code read rows into a local variable named acctPolicys. One reads the organization table and the other reads the scope table, so neither holds accounting policies. The misleading name makes the helpers confusing to read and review. Each local should be named for what it actually holds, and behaviour should not change at all.

Two helpers follow the same pattern. Each calls viewService.LoadFromCache for a single FNumber field and returns the first row's "Number" as a string, or string.Empty when the array is empty. The first loads from "ORG_Organizations", filtered on FOrgID. The second loads from "CR_Scope", filtered on FEntryId. Both store the result in a variable called acctPolicys, a name that was probably carried over from an accounting-policy lookup. Someone reading either method would expect policy rows, so the name works against the code. I'll rename the locals to organizations and scopes, which match the tables they read.

This is a pure rename of method-local variables. The form IDs, selector items, filter strings, the Length > 0 check and the return values all stay exactly as they are, and nothing outside these methods can see the locals, so no other code is affected. The "账别表" comment on the CR_Scope call also looks inaccurate, but I'll leave it alone to keep this change to variable names. Extracting a shared helper is tempting too, but that is a bigger change than I want here. No new test is needed beyond the existing behaviour: a matching ID returns the number, and a missing ID returns an empty string.